The checked-list control with captions and coloured text lines has three faults. When the control is disabled, the item text greys out but the checkboxes still look enabled, so the state is misleading. Changing IndentText or IndentCaption at runtime does not visibly move the text until something else forces the list to repaint. Every repaint also leaks drawing resources, which adds up on long-running screens that redraw often. Disabled items should show disabled checkboxes, indent changes should appear at once, and redraws should not leak resources. The sibling list-view control has the same faults and needs the same fixes.

In the draw-item handler, the checkbox is drawn with CheckBoxRenderer.DrawCheckBox, and the state passed is always CheckBoxState.CheckedNormal or UncheckedNormal, based only on whether the item is checked. The handler never looks at DrawItemState.Disabled when it picks the checkbox state, even though disabled drawing is handled elsewhere. The caption and each ColoredText line are drawn with DrawString using a SolidBrush created inline. Nothing ever disposes those brushes, so each paint leaves GDI brushes for the finalizer to clean up, one for the caption and one per coloured line. The IndentText and IndentCaption setters store the value and call Invalidate().

The indent problem probably comes from the control's structure. Drawing goes through a hosted list box (the code measures with listBoxBase.Font), so a plain Invalidate() only marks the outer control's own surface as dirty. The child list box, which does the real drawing, is not repainted, so the new indent only appears when the list redraws for some other reason. The doc comment even says the value "takes effect when items are next drawn", which describes the symptom rather than the intent.

For the checkbox, I will keep the same two branches and choose between the Disabled and Normal variant of each state from (e.State & DrawItemState.Disabled). That keeps position and sizing exactly as they are. For the brushes, I could cache them in fields, but the colours change per item and per line, so a cache would need invalidation logic. A using block around each DrawString call is simpler and disposes the brush as soon as the call returns. For the setters, I could call listBoxBase.Invalidate() directly. Invalidate(true) is less tied to the name of the child control and also covers any other children. The doc comment on IndentText needs to say the list redraws immediately.

Edge cases: a disabled item that is also checked must get CheckedDisabled, not UncheckedDisabled, so each branch needs its own Disabled variant. The line spacing must stay the same: pointfNewline still advances by the measured sizefTmp.Height after each line, and the brush change must not touch that. The other list-view control in Beldazo.QuavabexListView has the same hardcoded checkbox states, undisposed brushes and plain this.Invalidate() calls, so it gets the identical treatment. Its comment that MeasureItem must sum the same heights still holds, and that ordering stays as it is.

A test should disable the control and check that both checked and unchecked items render with the disabled checkbox visuals, comparing against CheckBoxRenderer output for the Disabled states. A second test sets IndentText or IndentCaption on a visible control and checks that the inner list box receives a repaint without any other trigger. A third redraws a list with many coloured lines many times and checks that the process GDI object count stays flat.